Taking over supplier receipts (prijem) from the ERP has no end-to-end test. The path runs from the ERP signal, header and lines, through a worker loading receipts by supplier delivery note and closing them, to the ERP marking them finished or taking a receipt back. Closing receipts also appears to break in the loop that marks them as in processing. I want that flow to work, with a test that pins down the whole lifecycle, the procedures' error messages, and the cleanup of orphaned supplier deliveries, so regressions in this integration show up early.

The orders side (Porudzbine) already has a test that drives the signal, header and line procedures and checks their error texts through the existing helpers. Those helpers are Izlaz for output parameters, Greska for captured messages, Redovi for ERP lines and UveziArtikle for article setup. Receipts have the same kind of surface: PrijemSignal_INSERT/UPDATE/START/FINISHED/DELETE, PrijemHeder_INSERT/UPDATE/DELETE, PrijemLinija_INSERT/UPDATE/DELETE and CleanupPrijemiIsporukeDob. The application-side AktivniPrijemi also works with receipts. I'll write one receipt test that mirrors the orders test and reuses those helpers. That needs a using for SolviTec.Prijem.

While tracing how AktivniPrijemi closes receipts, I look at the loop over q12 that sets each item's stID to PrijemiSignalling.statuses.obrada. It builds a dokLogID ObjectParameter inside the loop, so it probably calls a function import per item. It iterates q12 directly. If q12 is a live EF query, its data reader stays open while the loop issues further commands on the same context. Without multiple active result sets, that probably fails. Changing the tracked entities mid-enumeration is fragile in any case.

The connection string could enable MARS instead, but that depends on deployment configuration and leaves the loop quietly relying on it. Materializing with q12.ToList() is local and explicit. The do/retry loop also re-enters the foreach. Calling ToList inside it probably re-runs the query on each pass, so a retry works from current rows rather than a half-consumed reader. That is the behaviour a retry wants.

The test itself has three phases. First, inside a context, I import articles. I read the ERP header for 'PR-ERP-1' from NAV_Purchase_Header and insert the signal, header and lines from NAV_Purchase_Line using Qty_to_Receive, then START it. I update line 20000 to 25 and check that vNAV_PrijemiLinije reports Qty__to_Receive of 25. I also check that the header keeps delivery note 'LS-4711' and that the signal by number has Status_ID 1. The same block asserts the error texts. Re-inserting the same number gives "već postoji". A header insert or signal update for -1 gives "ne postoji". FINISHED before closing gives "nije zatvoren".

Second, outside that context, I open a session for the PRIJEM module. AktivniPrijemi.loadOrders("LS-4711") must return exactly 'PR-ERP-1'. Then I call zakljuciListe and closeOrders, which exercises the loop I'm fixing.

Third, in a fresh context, FINISHED must return 1, the signal must show status 5 with the vendor name "Werkzeug GmbH", and Time_Complete must be set. Then I model the ERP taking a receipt back. I insert 'PR-ERP-X' with delivery note 'LS-9998' and one line with a null unit. I rename the signal to 'PR-ERP-Y' and check it, then update the header to 'LS-9999'. Next I delete the line, the header and the signal, each returning 1. CleanupPrijemiIsporukeDob must then remove at least two supplier deliveries, presumably the two now-orphaned notes. Only 'LS-4711' may remain among the 'LS-' prefixed deliveries. I use >= 2 rather than an exact count because other data may leave unrelated orphans. I filter on the 'LS-' prefix for the same reason.